Code that edits XBRL tags keeps casting them to IXbrlFact just to set fact data such as PeriodReference, EntityRef, SegmentContent and ScenarioContent. It happens when hypercube dimensions are applied, when anchored tags get a new period or entity, and when the multi-selection virtual tag is built. The casts add noise and suggest tags are not facts. Tag code should set these values directly, with behaviour unchanged.

Today every place that updates fact data on a tag first casts it to IXbrlFact. When hypercubes are resolved, ContextualSelectedTag gets its SegmentContent and ScenarioContent from hypercubeScenarioIsValid, falling back to an empty ObservableCollection. The period loop over GetTagsByAnchorRef(anchorId) sets PeriodReference. The entity loop sets EntityRef next to EntityReference. For these assignments to work through an IXbrlTag reference, that interface must expose the members itself. It probably does, by deriving from IXbrlFact, so the casts are redundant. That still needs a check, including whether any implementation uses explicit interface members that the cast was reaching. I drop the casts instead of retyping the locals as IXbrlFact, because the same loops also need tag members: EntityReference, and passing the tag to XbrlTags.Update.

Beyond this file, the virtual tag builder casts the same way when it intersects scenario and segment references, so it gets the same cleanup. Nearby, the review report has explicit Func casts on Select lambdas that produce (string, int) tuples. They are noise of the same kind and can go, letting inference pick the type; I need to confirm the ToReadOnly result type still matches the declared return. Behaviour must not change. A test should pin that assigning a new period or entity through an anchor updates every tag under it, and that the segment and scenario content follow the hypercube validation result, including the empty-collection fallback.